The native interop layer declares its external functions with pointers to empty marker structs that have meaningless two-letter names: std.dx, std.pg, std.pj, mh, nr, ff, and the list-node structs beside them. Anyone reading a signature such as bet(CPackages*, int, nr*) or biu(..., std.pj*, ...) cannot tell what kind of native object is expected. They have to work it out from how the pointer is used elsewhere. I want these opaque types to carry descriptive names, so the declarations, helpers and tests read clearly and choosing overloads becomes less error-prone. Nothing about behaviour or binding should change.

Right now every extern in this partial Module1 passes native objects through pointers to empty structs. These have no fields, and some carry a Size attribute. The names say nothing. The meaning is only clear from use. CStr takes std.dx* and returns char*, and ConstructWString has an overload that builds a Utils.WString from a std.dx*, so dx is the native wide string. AppendCopy pushes Utils.WString values into std.pg, which is declared with Size = 12, so pg is a vector of WString. std.pj is the other 12-byte vector. biu takes it next to a CBaseFile, so it is probably a vector of available packages. mh, nr and ff are the lists that bcd/bce, bet and bef hand out. Their node structs (mi, ns, hw and so on) make the element type clear.

The cost is readability and the risk of mistakes. Several functions here are overloaded only on pointer type. ConstructWString differs only in its second argument (char*, WString*, std.dx*, or none), and its doc comment names std.dx* explicitly. bkv has a sibling that differs only in the type of p2. When the distinguishing types are opaque tokens, it is easy to cast to the wrong one and silently call a different native function.

I'll rename the structs themselves and every use, rather than add file-level using aliases. Aliases would leave two names for one type, and they don't carry across files, so the helpers and tests would still see the old tokens. A plain rename keeps exactly one identity per type. The new names are std.wstring, std.WStringVector, std.AvailablePackageVector, CommandSlotList, WareEntryList, AvailablePackageList, and the *Node names for the list nodes. Because these are only pointer targets, the change has no effect on marshalling. The method names such as bcd, bcl, bmc and bmd stay as they are, so the DllImport entry points, CallingConvention, SetLastError, the U1 return marshalling and the Size = 12 layouts all stay the same.

The rename has to stay one-to-one so that overload resolution is preserved. After the rename, ConstructWString's overloads must still take three distinct second-argument types. bkv's pair must still differ in p2. The GetData/GetNext pairs over the node types must each keep a unique parameter type. I also need to check that none of the new names collides with an existing type in either the global or std namespace. For example, WStringVector and WStringAllocator (the old pk) must not clash with anything already declared. Renaming pk and pl to allocator names is the same kind of change, just for consistency.

Everything else that mentions the old names must move with them. That covers the struct declarations, the node accessors, the vector helpers (AppendCopy, both ReleaseStorage overloads, and the CStr cast inside CopyConstruct), the doc comment on the fourth ConstructWString overload, and the native tests that declare std.pg locals or cast to std.pg* for CalculateGrowth. I'll search for any remaining references so the build doesn't break on stragglers.

For tests, compiling is the main guard. The existing native tests should then pass with only type names changed: the WString vector growing and being destroyed with the live-block count restored, the vector past the aligned size freed as laid out, and the CalculateGrowth expectations of 15 and 20. It would also help to have a check that calls each ConstructWString overload with a typed argument and confirms the expected result, so an accidental merge of two types would show up.